The order-taking view no longer compiles. In the quantity-multiplier picker and the sticky-variant picker, the "other" entry is created in a way that no longer matches the choice item's constructor, which expects a selection flag. The view needs to build again with no change in behaviour: "other" opens its follow-up prompt and is never shown as the selected choice.

In both pickers every real option is built with a fourth argument saying whether it is picked: `arm == n` for the multiplier presets, and the single-flagged-key test for sticky variants. The "other" entry passes only three arguments. The constructor probably now requires that flag, so these two calls break the build. The nearby call-site fixes elsewhere in the view (the `maxLength:` parameter name, the explicit `Shapes.Path`, the lambda around `DisarmArrange`) look like the same kind of signature drift. I could give the flag a default on the shared item type, but that would loosen the type for every caller and hide the next omission. Passing `false` explicitly says what is true here. "Other" is an action that opens `QtyOtherAsync` or `ChangeStickyVariantAsync`, not a state that can be active.

Edge cases stay as they are. If the armed multiplier is not a preset, or several variants are flagged, no item is highlighted. The group-level cue still comes from `arm is not null` or `flagged.Count > 0`, which `Spec` builds from. A test should check that the view builds and that the "other" button never renders as selected. It should also check that clicking it still runs the async prompt and returns before the preset-parsing path.